Two problems with opening models need fixing. If a missing file is chosen from a lower recent-models entry, the app shows "Invalid Path" but then clears the first recent entry, so a good model drops off the list while the dead entry stays. Also, opening a model that has notes marks it as changed, so closing it straight away asks to save even though nothing was edited. The missing model's own entry should be cleared, and a freshly opened model with notes should close without a prompt. Both cases need tests so they stay fixed.

The recent-models handling in FModeller shows "Model … cannot be found." and then always sets LastModelPath1 to empty. A comment there even says only the first slot is cleared whatever slot was picked. The fix in FModeller clears whichever of LastModelPath1 to LastModelPath5 matches the missing file name. In FModel, txtNotes_TextChanged writes Notes and sets ModelChanged on every change, including the one that happens while LoadFromModel fills the box. Gating it on bGridReady, the flag that already stops grid fills from being copied back, keeps the load from looking like an edit. The existing tests never reach this, because OldModelFile always writes an empty Notes element.

In the model-file tests I give OldModelFile an optional notes argument that defaults to empty. "<Notes></Notes>" reads the same as "<Notes />", so existing callers should not be affected. For the recent-slot test I set slot 1 to a real file, slot 2 to empty and slot 3 to a path in a new folder that does not exist. After a restart I accept the message box and click the second recent-models entry. That is probably the missing one, assuming empty slots are skipped in the menu, and this is worth confirming. I then check that slot 1 still holds the real path and slot 3 is now empty. Opening the first entry should still load "Old", which proves the good entry still works.

For the notes test I open a file with plain notes text through tsbOpen. I use plain text because the helper puts it into the XML without escaping. I check that txtNotes shows the notes, then close with CloseMenuItem and check that MyModel is Nothing. No dialog is queued for the close, so if a save prompt appears, UI.Unanswered will not be empty and the test fails.